The device callback and USB sending code is hard to follow because its local names say nothing, or say the wrong thing. The device-id parameter of the connect, disconnect and message callbacks is called num1. In the button handler, the JSON "index" value sits in a variable named status, while the JSON "status" value is called state. The packet loop counter is my, and the device-name pointer is foo. I want these to have names that describe what they hold, so the button routing and chunking logic can be read and reviewed. Behaviour must stay exactly as it is.

This is a naming cleanup only. onBymessagecall, onBYdisconcall and onBYconcall all take the device identifier as their first argument, and each calls it num1. onBYconcall shows what it really is: it copies the value into deveice_id and the static deveice_id_str, writes it to logdebug.txt, and strips the dashes to seed info_mac_str. I'll rename the parameter to device_id in all three so the callbacks line up. In onBymessagecall I still need to check whether num1 is used anywhere in the body, so that no old reference is left behind.

The button branch in onBymessagecall is the most misleading spot. It reads jObject["index"] into a variable named status and jObject["status"] into one named state. A reader sees "status == 103" and assumes it is the status field, when it is really the button number. Renaming it to button_index makes every test, such as 103 with state 0, 100 with state 0, 104, 102, 96 and 97, read as "which button, in what state". I'll leave state alone, because it really does hold the status field. The comparisons, the hex strings and the order of the branches all stay the same. That order matters, because one payload can match more than one substring branch.

In onBYconcall there is now a parameter device_id next to the existing local deveice_id, which is misspelled. They are separate identifiers, so nothing clashes. Still, they are easy to mix up. I'll keep the local and deveice_id_str as they are for now. deveice_id_str is a static field that other code probably reads, so renaming it would spread further than this change should. The getDeviceName result goes into deviceNamePtr instead of foo, which makes clear it is a native pointer handed to Marshal.PtrToStringAnsi. In the send routine, the loop variable my becomes chunk_index. That makes the offset chunk_index * 17 read as "the nth 17-byte slice" copied into arr1 at position 1. The 20-byte report, its 0x05 header, the bounds and the call to SendUSBDataback do not change.

These callbacks are probably registered as delegates with the native device library. Parameter names play no part in delegate binding or marshaling, so renaming them should not change how they are called. The one way a parameter rename can break a caller is a named argument such as num1:. I'll search the project for that before I finish. The log text stays byte-for-byte the same, because only the variable feeding it changes.

The same kind of cleanup fits the neighbouring files. Examples there are value1, which becomes cmd_code and is the two-character command code taken from the hex string, and check_status, which becomes mac_hex and is the substring assigned to info_mac_str. Others are str1, which becomes product_name, and the thread variables gfff and thread123. I'll keep each rename local to its class and leave the logic and string literals untouched.

The compiler is the main guard here, since a missed reference fails to build. Beyond that, a test should check that behaviour is unchanged. Feeding onBymessagecall a payload with index 103 and status 0 should still pass the same hex string to m_back_cmdget. Each of the other button indices should still set the same command for the same state. The chunk loop should still send pack_cnt_num reports of 20 bytes, each with the slice starting at chunk_index * 17.